The XML reader for OB type definitions has two problems. When a DefaultOBTypes section lists several DefaultOBType entries, only the first is reliably registered as a default OB, so later defaults are lost. Also, a PIP element written as a self-closing tag makes the reader run past it looking for an end tag that does not exist. Both forms should be read correctly.

Within the DefaultOBTypes handling, the inner loop reads each DefaultOBType's display name and inner XML and passes them to m_MddServiceObTypes.SetDefaultOb. It breaks as soon as it meets the end tag of a single DefaultOBType, so only the first entry is handled. Later ones are picked up only if the outer reader happens to reach them again. The existing comment says as much. The fix is to break on the end of the enclosing DefaultOBTypes element instead, so the loop keeps going through every entry. I still need to check how the outer loop continues after this break, so that it does not read past or skip the sibling that follows the section.

In ReadPip, the defaultValue attribute is read and then the method loops until it reaches the EndElement named PIP. A self-closing PIP never produces that node, so the loop walks into the following XML. After reading the attribute I move back to the element with MoveToElement, since IsEmptyElement is only meaningful on the element node, and return early if it is empty. The doc comment changes to match.

Tests should cover a file with several DefaultOBType entries, each one registered. They should also cover a self-closing PIP with defaultValue, checking that PipDefault is set and that the next elements still parse correctly.